The shared helpers getAllItems and userValue let any failure escape to the caller. That includes a failed ExecuteQuery while paging list items or a field value that is not a user value. In a long permission walk over sites, lists and items, one bad list or field can abort the whole operation. These helpers should log the failure and hand back no result rather than throw. That way the surrounding management operations keep going and the problem stays visible in the log.

getAllItems appends a RowLimit of 1000 to the view XML. It then pages through list.GetItems, loading ListItemCollectionPosition and HasUniqueRoleAssignments and calling ExecuteQuery on each page until the position comes back null. userValue casts the field value straight to FieldUserValue and returns its LookupValue, or null when the value is null. Neither helper catches anything, so a server error or an InvalidCastException propagates up. Other parts of the code are moving the site, list and item traversal into a common walk that logs its own exceptions. It makes sense for these low-level helpers to follow the same log-and-continue pattern. I'll wrap each body in try/catch, log "getAllItems Exception : " or "userValue Exception : " with the exception, and return null.

The cost is that null now means two things. For userValue it means either an empty field or a failure. For getAllItems it means failure, where before the method always returned a list, possibly empty. Callers that iterate the result directly would then throw a NullReferenceException. So every caller of getAllItems still needs a look, to add a null check or treat null as "no items". Tests should pin down that a FieldUserValue yields its LookupValue and that null still yields null. They should check that a non-user value yields null and writes a log entry, that a multi-page list still returns every item, and that a failure during paging returns null and is logged.